The bot library breaks in three ways. On a machine whose culture writes decimals with a comma, such as German, vectors sent to the server come out as "1,5,2,3", and numbers read back may be parsed wrongly. A server line longer than 512 characters, such as a long PTH path, overruns the read buffer. Turning by degrees sends twice the intended angle: 90° gives a half turn. I want commands and parsed values to match what the server uses under any culture, long lines read whole, and angles converted correctly.

Today UTVector.ToString joins the three coordinates with plain string concatenation, so the current culture decides the decimal separator. Under de-DE, 1.5 becomes "1,5". The coordinates themselves are separated by commas, so the server cannot tell the parts apart. I will format each coordinate with the invariant culture. Parsing incoming values probably needs the same treatment, and I still need to check that code. The line reader is bounded by charBuffer, which is sized at 512, and nothing grows it. I will let charBuffer start at that size and double whenever a line is longer. I will also make GetHashCode follow Equals by combining the three coordinates, because equal vectors should work as dictionary keys.

The rotation conversion is off by a factor of two. RotateBy(90) sends 32767 and RotateTo(45) sends yaw 16383. Those values are what 180° and 90° should produce. I will correct the conversion so that 90 gives 16383 and 45 gives 8191, and I will update the expected command strings in the existing command table to match.

For the regression test I set both the thread culture and DefaultThreadCurrentCulture to de-DE. Setting the default matters because the reader runs on other threads. I restore both in a finally block so other tests are unaffected. The server broadcasts a PTH with 30 entries, each carrying a "i.5,2,3" location, which pushes the line well past 512 characters. The test asserts that the event text keeps every node and its dot-decimal location intact. It then calls RunTo with (1.5, 2, 3), checks that the log shows "runto {location 1.5,2,3}", and waits until Me.Location equals that vector. That last check probably relies on the stub server reporting the location back, and it shows that parsing also ignores the comma culture.